The shared helper classes that garvanexQueryMall_Common depends on, the take-common helper and the login object, now belong to csc-named namespaces. This class still points at the old garvanex-named ones, so it no longer lines up with the rest of the project. Those references need updating so the class builds against the shared library again.

garvanexQueryMall_Common has two fields: tcommon, a new WelraLix.garvanexTakeCommon.garvanexTakeCommon, and login, a new WelraLix.garvanexCommon.garvanexLogin. The shared common and take-common types are being moved to cscCommon and cscTakeCommon across the project, with classes like cscTakeCommon and cscLogin, and sibling classes are already switching their fields. This file probably stops compiling once the old names are gone, or keeps using a copy that is out of step. I'll point both fields at WelraLix.cscTakeCommon.cscTakeCommon and WelraLix.cscCommon.cscLogin and keep the field names, so the method bodies need no edits.

I'm keeping the fully qualified names rather than adding using directives. That matches how many of the other field declarations in the project are written, and it keeps the change to those two lines. I'm assuming the renamed types keep the same members this class calls; that still needs a look. The best check is a clean build with no remaining garvanexCommon or garvanexTakeCommon references. After that, a quick run of the byte-limit trimming path that uses tcommon would confirm the behaviour is unchanged.